The SignalR hub tests include a test checking that a hub-subscribed client receives an event triggered through `SignalRContext`. It probably duplicates what the remaining subscription tests already cover. It should go, so the suite stays focused and avoids duplicate socket-based coverage.

Right now the test connects one `SignalRClient` to `SignalRHubSt` and subscribes to "SettingsValueChanged". It then calls `new SignalRContext().TrigerEvent` with an `OnSettingsChangedEvent(1, "on")` and checks the received frame: hub name, a "handleEvent" method, and a JSON payload carrying EventType and NewValue. The next test, `Events_reach_only_the_connections_still_subscribed_to_their_group`, also connects a subscribed client to the same hub. So delivery to a subscriber is probably exercised there as well, which makes this single-client test likely redundant. Each of these tests opens a real connection, so a duplicate adds runtime and another chance of a timing failure.

I am deleting the test whole rather than trimming it. Before I do, I still need to check whether the group test, or some other test, asserts the frame shape: the hub name "H", the method name "handleEvent", and the parsed NewValue. If none does, I should move those assertions into a surviving test so the payload contract stays pinned. Nothing else in this class needs to change. The class's address and user setup stays as it is.